The GUI test for the profile name change only checks that a whitespace-only name is refused and the old name stays. It never checks what happens after that refusal. A player who dismisses the refusal and enters a proper new name should be asked for a name changer item, and the name must not change until one is spent. The test should cover that whole flow.

Today the test opens the keyboard from a new player's profile and submits "  ". It then waits until some GUI_InfoPopup exists, checks that no GUI_NameChanger_Popup appears, and checks that User.Me.Name is unchanged. It stops there. So nothing covers the retry after a refusal, which is probably where bugs would show: the profile page could stay locked behind the popup, the keyboard could fail to reopen, or a valid name could be applied straight away without a name changer item being spent.

I am extending the same test rather than writing a separate one, because the interesting state is "just after a refusal". I also rename it to match what it checks. The first wait has to tighten to also require inputEnabled on the info popup, otherwise tapping btn_ok could land before the popup accepts input. After the tap I wait for the popup to be gone and for GUI_MyProfile_ProfilePage to accept input. Then I tap btn_change_name and wait for the keyboard. I enter a padded name, "  Alexander the Great  ", which also exercises trimming on a valid name. The test should then pin down that a GUI_NameChanger_Popup appears and becomes interactive, that User.Me.Name still equals the original, and that TestWorld.Exceptions stays empty.